The ePadInk sample form has several problems. If anything throws during a run (opening the connection, or handling a pad screen such as loading a background bitmap that is not really an image), an error box appears but Start stays disabled, so the user has to restart the app. Each new run also leaves the previous run's paper preview bitmap undisposed. A connection is only closed before reopening when its stored state is exactly 1. Finally, the first screen should offer Yes/No buttons by default instead of Accept/Decline.

Right now the Start handler disables btnStart and only re-enables it once screen 1002 is handled or the connection attempt fails. The catch in the Start handler and the catches in the pad's data handler (the branch before the 1002 check and the 1002 branch) only show a MessageBox, so any exception there leaves the form stuck. I'll re-enable Start in each of those catches. In the event handler I'll go through this.Invoke, because the pad events may not arrive on the UI thread. The Start catch already runs on the UI thread, so it can set Enabled directly.

For the preview, Start already sets picPaper.Image to null. The bitmap held in bmpPaper is never released, though. I'll dispose it right after detaching it from the picture box, guarded for null on the first run. The reconnect guard tests isConOpened == 1. Since isConOpened is a long, any nonzero value should count as open, so I'll test != 0. The default for cmbButtonStyle1 moves from index 9 to 4. The comment says these indexes are cast straight to the library enum, and index 4 is probably the Yes/No style. The tests that press "Accept" and "Decline" need to press "Yes" and "No" instead.

The tests should pin down several things. After a normal signing, Start is enabled again. A second run puts a different Image in picPaper, and the first image is disposed, so touching its Width throws. A background path that points to a text file shows exactly one message, nothing gets signed, and Start ends up enabled. The affirmation demo needs the same Start fix and the same != 0 guard.